The host example for the search libraries only shows the Deflate compression adapter. Nothing shows the language analyzers or the distributed index doing what a cache server and client would do. Someone reading or running the example cannot see how text is turned into terms, or how documents are written, committed, counted and searched across buckets. They also cannot see what happens to a document that has no key.

The example should cover these parts and print what they answer. It should take an optional folder argument for the index and fall back to a fresh temporary folder otherwise.

Right now `Main` calls only `Compression`. That builds the adapter, compresses a string and prints the sizes and the round-tripped text. The rest of the library is not exercised from the host at all: the analyzers for several languages, the surrogate directory and writer, and the reader they hand out. The example should walk through those as well, the way the server and client would drive them, so its output shows each part working.

For analyzers I want a small table of analyzer and sentence pairs covering scripts that behave differently. These are English and Spanish stemming, Finnish and Basque, Persian with its zero-width joiners, Sorani, and CJK bigrams over mixed Chinese and Japanese. For each pair I print the analyzer's type name and the terms it emits. Getting the terms needs the full token stream contract: add an `ICharTermAttribute`, call `Reset`, loop on `IncrementToken`, call `End`, and dispose the stream. Skipping `Reset` makes Lucene complain, so this belongs in one helper rather than inline.

For the index I build a `CacheContext` for a local topology on 127.0.0.1 with four buckets. On top of it I build a `SurrogateNCacheDirectory` and a `SurrogateIndexWriter`, with an English analyzer and `NoLockFactory`. Then I call `InitializeAsync`.

I could open a plain Lucene `IndexWriter` on the folder, but that would skip the part that matters: the surrogate dispatch by method name and overload number. So documents go in through `InvokeMethod("AddDocument", 1, …)`. `Commit` goes the same way. The reader comes from `GetReader`, and the document count comes from `InvokePropertyGetter("GetNumDocs")`. This mirrors how the test host added alongside drives the writer. Searching then wraps the reader's `WrappedInstance` in an ordinary `IndexSearcher`.

Each document needs a stored `StringField` under `ModuleUtil.DocumentKey`, because the key decides the document's bucket. I add a small helper that builds a keyed document with a `body` text field and allows a null key.

The query is a `TermQuery` on `body` for "search". Because the English analyzer stems at index time, "Searching" and "searches" should both match, while the cache sentence should not. Hits come back from several bucket readers in no fixed order, so I sort the keys before printing to keep the output stable.

The last step adds a document with no key. I expect the writer to reject it, since it cannot pick a bucket. I wrap that call in a try/catch and print the message, so the example reports the behaviour instead of crashing. Finally I dispose the reader and then the writer.

The index root comes from the first argument if one is given. Otherwise it is a temp folder with a GUID in its name, so repeated runs never reuse old segments. This is why `Main` works out the root before calling anything. I print the folder so the bucket subfolders can be inspected afterwards. The using list grows to cover the NCache common enum, module and net namespaces, the extensibility module, and the Lucene namespaces used here, plus `System.IO`, `System.Linq` and `System.Collections.Generic`.

The example is not a test, but its output should be predictable. It should report three documents, with "search" finding doc-1 and doc-3, and it should show an error message for the keyless document.

The precise guarantees belong in the xunit tests. Those should check that each key lands in its own bucket folder and that updates and deletes take effect. They should also cover the writer's getters and setters, and that disposing or re-initializing the writer behaves as expected.